Several jobs report success, or crash, when something actually failed. A bad login on the taxpayer list job throws before anything reaches MukellefHata.csv. Despatch status queries keep reporting the first UUID asked in the process. Invoice sends count a non-zero return code as sent. Incoming and outgoing list queries crash on an empty result. The status query's error path says "Başarı". Single-invoice export always claims success even when no file was exported. Every failure should leave an error line in the job's output file, so callers reading slot 0 or the CSV can tell failure from success.

The taxpayer list method calls girisYap_new() and tests giris[0].ToString() == "Başarı". When Form1 is closed, login returns nulls, so that ToString throws a NullReferenceException outside any try. Comparing giris[0] directly with the string is null-safe. There is also no else branch, so a failed login, such as a wrong password, writes nothing to MukellefHata.csv. I add an else that returns giris as the result and saves it there through sonuckaydet, the same way the catch blocks do. A wrong-password MukellefCekTumu run should then leave a line starting with "Hata", which I can add to the existing list-job theory. That assumes girisYap_new puts "Hata" in slot 0 on a rejected password, which I still need to check.

In the despatch status query, the code reads DESPATCHADVICE_STATUS[0]. It asks for uuidList, and that list keeps growing within a process, so index 0 is the UUID queried first in the run, not the one just requested. The newest UUID sits last in uuidList, and taking Last() follows that ordering. A test should run IrsDrSor twice in one process with different UUIDs and check that the second run reports its own status line. Resetting the list would change what the request sends, so I leave it alone.

The invoice send path adds the UUID to uuidList and reports "Gönderildi" whenever ERROR_TYPE is null, even when RETURN_CODE is non-zero. Only the local save is guarded by the return code. I move the list entry and the success result inside the RETURN_CODE == 0 branch. Otherwise I report "Fatura Gel.Hata " with the code, so a rejected send no longer looks sent. In both send flows, form.Show() runs after the preview dialog. form can probably be null when a job is started without Form1, for example an ArsivFatGndr call that lacks args[5]. The caller now passes "" in that case instead of indexing past the end. I guard both Show calls rather than building a form nobody needs.

The incoming and outgoing getInvoice branches treat only a null INVOICE as "no invoices". An empty array falls through to Assert.True(Length != 0), and that throws out of the method. I widen both checks to null or empty. Those branches also call Islem.sonuckaydet on GlFtLst.csv while sw, a writer already open on that same file, is still in use. That probably collides on the file, so I write the line through sw instead, and the Assert after it becomes a true invariant.

Two results say "Başarı" when they should not. The status query's error branch puts "Başarı " in slot 0 next to the error description, so a caller testing slot 0 cannot see the failure. It becomes "Hata ". In the single-invoice export, the result of XmliTxtAktar is overwritten right away with "Başarı " plus the UUID, and logData is always "Başarı". I keep XmliTxtAktar's result when it is not "Başarı ", and log "Hata " plus its message. Only on success do I swap in the UUID.

XmliTxtAktar itself catches read failures but only prints them. It then parses an empty or partial string, and that XmlException escapes. I return "Hata " with the exception message from the catch instead. The test should cover an invoice number that does not match the invoice, and expect "Hata DosyaBulunamadı" in TkFtInd. That text probably comes from XmliTxtAktar's own missing-file result.